When the service runs without a power board proxy, calling SetFlightModeEnabled or SetGsmEnabled dereferences a null proxy and throws. These calls should instead log an error and return quietly, so a missing power board cannot crash the service.

Both SetFlightModeEnabled and SetGsmEnabled use _proxy right away. The first assigns _proxy.FlightModeEnabled, and the second reads _proxy.FlightModeEnabled to decide whether to force the disabled state. When _proxy is null, for example when the API is built without a power board, each call throws a NullReferenceException back to its caller. Neither method returns a value, so the simplest fix is a guard at the top of each: log an error naming the method and saying the PowerboardProxy is null, then return. I put the check first because everything after it in each method depends on the proxy. I log at error level rather than silently ignoring the call so that the missing board still shows up.

Other methods in this class that touch _proxy may have the same gap, so they need a look. The test that builds the API with no proxy should call both methods, along with the existing SetBlueToothEnabled and friends, and pass only if nothing throws. The test calls SetGsmEnabled with a single argument, so a one-argument overload or a default for sentFromLicensingApi probably exists or has to be added. TemperatureMonitor(null) is also being exercised, so its constructor probably needs a similar null tolerance.